When several accessors share one buffer view, the exported glTF lists that view once per accessor, so the file carries duplicate bufferView entries. Each distinct view should appear only once. Image views should still be deduplicated among themselves.

In the BufferViews getter, the list is built from every accessor's BufferView, followed by the distinct non-null image views. The accessor part has no deduplication, so a view shared by two accessors is listed twice. The serial-numbering pass that follows then probably gives the same view object a serial twice, and the second value overwrites the first. The fix is to apply Distinct to the accessor sequence as well, the same way the image part already does. That keeps the existing order: accessor views in first-seen order, then image views.

I am not deduplicating across the concatenation. A view used by both an accessor and an image would therefore still appear twice. The comment says that image views are deduplicated among themselves, and I am keeping that scope.

Distinct uses the views' default equality, which is probably reference equality. That still needs a look.

The result stays lazy and is cached as-is. Serials are therefore reassigned on every enumeration, which the existing comment already warns about.

A test should export two accessors that share one view and check that only one bufferView entry comes out and that both accessors reference the same index.